This device class no longer builds against the shared libraries. The message bag and header types it uses now live in the BM protocol namespace. The shared enums it depends on (YKTResultCode, HypotaxisType, DoorAction) and the password authority field have been renamed or retyped, and the sibling device classes have already moved over. I want this class brought in line with them. It should compile again, send the same command numbers with the same payloads, and report outcomes such as offline, timeout, success, failure and unsupported action under the same result codes the other device classes now use.

Right now every handler in this class builds a MessageBagFC8800 and passes CmdHandler.SendMessageBag a callback typed on Communicator<MessageHeadFC8800, MessageBagFC8800>. Offline, timeout, success and failure are reported with YKTResultCode.NetworkBroken, TimeExpired, Success and OperationFailed. An action with no command is reported as CommandNotSupport. Doors are tagged with HypotaxisType.Parent or Child. The sibling classes have moved to MessageBagBM and MessageHeadBM from Selnetix.BM.Protocol, and they use the newer names: DeviceOffline, Timeout, OK, OperatorFaild, MsgUnsupported, MainEngine and Slave. I take it the old members are gone, which is why this file breaks.

The fix is mostly a mechanical rename, so I swap the protocol import. I keep Selnetix.FC8800.Struct, because the payload types PwdInfo and AreaFQHFunctionInfo probably still come from there. I considered keeping local aliases or a thin adapter that maps old names to new ones. That would leave this class speaking a different vocabulary from the ones already converted, so direct use of the new names is cleaner. The OperatorFaild spelling is odd, but it is the member that exists, so I use it as is.

Three spots need more than a rename. First, PasswordInfo.Authorize is no longer BHAuthorizeCode. When reading passwords I cast the device byte to int instead. On the sending side the existing (byte)c.Authorize cast still works with an int. Second, the DoorAction switch now uses OpenDoor, NormallyOpen, CloseDoor, Lock and Unlock. I keep the command numbers in the same slots: 62, 64, 65, 66 and 67. I update the comment so the names and numbers agree. This pairing of new names to numbers is worth checking against the BM command list, because the old names did not line up one-to-one by meaning. Third, the Hypotaxis ternaries in the add and update paths map the main door to MainEngine and every other door to Slave. The removal branch always gets Slave.

The control flow stays the same. The door-info read only fills fields when the reply has more than three data items. A shorter or missing reply is still reported, now as Timeout. The door Tag still goes out as one byte. Password strings still go through uint.Parse before anything is sent. An empty doorList still reaches the completion callback without sending anything, and now reports OK. The area-authorize and card reads still return null with OperatorFaild or Timeout on failure. The password read keeps its 12-second timeout. The other commands keep TimeOutMillSec.

I also correct the inline comments that name result codes, so they say Timeout and MsgUnsupported. Otherwise they would point readers at members that no longer exist. The event handler and the other device classes are already on the new names. Any other caller that still passes the old DoorAction or HypotaxisType values will fail to build and needs a look as well.

For tests, I want the following pinned down:
- A disconnected device reports DeviceOffline from each handler without sending anything.
- A timed-out reply yields Timeout where the handler checks the timeout flag.
- An unmapped DoorAction yields MsgUnsupported.
- Each mapped DoorAction sends exactly its command number, 62, 64, 65, 66 or 67 as listed.
- The main door gets MainEngine and the others get Slave.
- The password round trip preserves the authority value as an int and the password as a decimal string.